Several logic classes keep state that nothing reads. The novice guide stores a target transform it never uses, and some classes have getters that only tests call. Remove this dead state so each class holds only what the game uses, and keep the tests passing.

HRLogicNoviceGuide sets mGuideTarget whenever a guide is shown with a non-null target and clears it when the guide finishes. Nothing ever reads it. Only mCurrentGuideId is needed to know which guide to drop from mListGuide. I'll delete the field and both assignments to it. The debug log already uses the target parameter directly, so it keeps working. The same kind of cleanup applies in other classes: GetCurrentbackType, GetEquipmentType1, GetIntegration and GetOpenSoulInfoWay seem to exist only so tests can assert on them. Their setters and backing fields should probably stay for now, because other code writes them.

Removing the getters breaks DailyTasksTests, so the assertions that call them have to go. EachTaskKindOpensItsPanelWithWhatThatPanelNeeds loses the backs array and the reset to DUPLICATE before each click, and I'll rename it EachTaskKindOpensItsPanel. Each task should still open the right panel, and the IsFromActivity check on the arena stays. The comment in HRSceneTaskRward that points to GetIntegration also needs updating.